The heart shop button is gated on a hard-coded 5. It opens the shop tracking and the Facebook friend request only while the player has fewer than 5 hearts. If the player's heart cap differs, the button behaves wrongly. It should compare against the player's actual maximum heart count.

In LAPSimpleBt, the "plusHeartShopBT" branch returns early if a tutorial is showing. Otherwise it restores the sprite scale to 1.5. Only when heartCount is below the literal 5 does it call googleTrack("openHeartShop") and callFBToFindFriendSendReq. The magic number assumes the cap is always 5. LAPPlayerInfo exposes maxHeart, so any change to that cap leaves this check out of sync. With a higher cap, players between 5 and the cap can't reach the shop. With a lower cap, the shop opens when it shouldn't.

I'll compare against Singleton<LAPPlayerInfo>.instance.maxHeart instead of introducing a new constant. The cap lives on the player, and this matches the skill-point checks being moved to LAPSetting limits. The comparison stays strict: at exactly maxHeart nothing opens. The comment needs updating to match. A test should pin that heartCount == maxHeart does nothing and heartCount == maxHeart - 1 opens the shop. I should probably also check whether maxHeart can ever be zero or uninitialized when this runs.